The state handler for switching to the distributed wall-mounted system still uses the old installation, motor and gearbox option names. The selection model now uses new option names for these. The handler should match them so that it still fires on such moves and gives the correct default motor and gearbox.

Today `CanHandle` fires when the installation changes and the requested installation is `DistributedWallMountedSystem`. `Handle` then forces the motor to `ConverterMotor` and the gearbox to `GearBoxWithIntegratedClutch`. The selection vocabulary now uses new names for these options, probably to match current product terms. The sibling handlers already move to the new set: `SingleDistributedWallMountedSystem`, `ThreePhaseConverterDuty` and `StandardDirect`. If this handler keeps the old names, it either fails to compile or no longer matches the intended option. I am swapping in the new members rather than adding aliases, so the code has only one vocabulary.

The behaviour should stay the same. The comment says the handler sits after the central cabinet rules, so moves from `SingleCabinet` are still caught by the more specific handlers first. I will not change that ordering. A test should check two things. First, a move from some other installation to `SingleDistributedWallMountedSystem` gives `ThreePhaseConverterDuty` and `StandardDirect`. Second, a move from `SingleCabinet` is still resolved by the earlier handlers. I still need to grep the remaining handlers for leftover old names.